The siege-mode gunship is defined, but a player has no way to get it: the station does not sell it and it is not in the shipyard. It also lacks the fittings a large hull needs. It has no large engine and no armour port, so plating cannot be tested on it. Separately, the Freighter and Xenoid Picket hulls only come into being when Deep Forward B is set up, which is too late if profiles are cached on the first spawn. I want the station to sell the gunship's deed along with its repeater, a large thruster, plating and a shield that resists thermal damage. I also want every hull available before any scene loads.

Today the content setup builds the raider profile, then a gunship hull made from ShipPrefabs under the Freerunner faction. It is typed UnitType.Large, and its weapon item set is only the repeater. Nothing points a player at it. The courier elsewhere gets a deed built inline: captureShip is set to itself, and an Item of type Ship carries AcquireShip with spawnNew on. The gunship has nothing like that and is never put on the station's shelves. So siege mode can only be reached by means other than playing.

The Deep Forward B hulls have a timing problem. The picket table calls Hull("Freighter", …) and Hull("Xenoid Picket", …) while that scene is being built. The first spawn, the shipyard's model ships, caches every profile that exists at that moment. A profile created later is therefore missed by that cache. My fix is to call Hull for both up front, next to the other prefab registration. The picket table then refers to them by plain name, which is all the spawners use anyway.

For acquisition I'll lift the courier's inline deed into a shared Deed(UnitProfile) helper. The helper sets captureShip, names the item "<ship> Deed", and wires AcquireShip with spawnNew. The courier site then just calls Deed(courier), and the gunship reuses it instead of copying the block. For stocking the station I'll use a Sell helper. It appends items to the station's first inventory set and prices them in Trade Credits. This is cleaner than reaching into that stock from here, and it keeps the currency rule in one place.

The gunship's fittings:
- A "Heavy Ion Thruster" engine marked isLarge so it suits the large hull. It burns ion fuel, with Ion Cell as its sub-item, and borrows the ordinary Ion Thruster's prefab for its looks. It goes into a thrusterItemSet.
- armorPrefab set to the hull's own transform, which is what gives it an armour port. I should probably check how the armour code places plating on that transform.
- "Composite Plating": an Armor item with a MeshFilter and MeshRenderer, resisting kinetic damage. Its materials are named Plating, Plating Hull, Plating Tint and Plating Shield. The armour code likely looks those up by name, and I need to confirm that. Building them with Select is why I need System.Linq here.
- "Thermal Deflector": a Shield with mitigation 0.5 and a thermal resistance type.

The station then sells the deed, the repeater, the thruster, the plating and the deflector.

Edge cases. Deed mutates captureShip on the profile it receives, so it must only be given the real registered profile, which is true for both callers. Sell assumes the station content already exists when it runs. Its lookup goes through InventoryContent(), so I need to be sure that call builds or returns the stock rather than failing at this point. The repeater is sold as the same prefab the weapon set uses, so buying one is identical to what the hull ships with. Items now get a pickup container by default from NewItem, so the new gear should float off in a crate when jettisoned without extra wiring.

A test should show several things:
- The station's stock includes the gunship deed and the four items, all in Trade Credits.
- Taking the deed adds the gunship to the shipyard and switches to it.
- The Freighter and Xenoid Picket profiles resolve via Resources before Deep Forward B loads, and the three pickets and the freighter still spawn there.
- The gunship can fit the large thruster and take the plating in its armour port.
- The courier deed still behaves as before through the shared helper.